Fibonacci drawing tools currently read each level's value and its cached on-screen line coordinates through accessor methods, GetValue() and GetScreenCoords(), at every call site. We want every tool, the level options grid and the tests to read these directly as the level's members (Level for the value, ExtraValues for the coordinates). The result should be one consistent way to reach level data, with drawing, labels and hit-testing behaving exactly as they do now.

In the Phi channel tool, the hit test calls level.GetScreenCoords() four times per level to build the two segment endpoints. The drawing loop calls levels[i].GetValue() twice: once to compute part1 as height times the level, and once, when LevelLabelMode is Percent, to format the label. The retracement tool, the two fan tools, the time goal tool, the options grid rows and the retracement test use the same accessors. So level data is reached through method calls rather than read as members. I will read Level and ExtraValues directly. Keeping the accessors as thin wrappers would leave two ways to reach the same data, so I will switch every caller at once. The members are used with no extra arithmetic, so the numbers drawn and hit-tested should not change.

The semantics have to stay the same. In the Phi channel hit test, the end point keeps index 3 for its Y. The retracement and one fan tool use index 1 for both ends, and the other fan tool uses only index 0. Levels never drawn are skipped by null checks in the retracement and time goal hit tests. The Phi channel test has no such check, which needs a look on its own. Other callers elsewhere in the project also still need checking. The existing retracement test is the one to rely on: after drawing, at least three distinct rows taken from ExtraValues[1] must fall between 100 and 300.